Some identifiers in the Modbus master code are hard to read and trip up maintainers. The property named myTimeout is not a duration in milliseconds. It is the number of 10 ms polling ticks taken from TcpRtuWrap.timeout, and the name hides that. The local lustest, which holds registers converted from text, says nothing about its contents. I want names that say what each value is, with no change in behaviour. This should go together with the same kind of naming cleanup in the update-check code.

The static property myTimeout returns Math.Max(1, TcpRtuWrap.timeout / 10). Its doc comment already says it is the wait per attempt in 10 ms ticks. The name invites reading it as milliseconds, though, which is easy to get wrong next to TcpRtuWrap.timeout. It is compared against tick counters in three places. One is the polling loop guard with count. Another is the check after the loop that decides whether a reply counts. The third is the ++waitCount test before Thread.Sleep(10). Renaming it to timeoutTicks makes each comparison read as a count against a count. I also update the loop comment so that it says "times" rather than "ticks" next to the new name.

I am renaming rather than converting the property to milliseconds or inlining it. A units change would touch the arithmetic and could shift the timing by the integer division, and I want this to be behaviour-neutral. The property is private static, so the rename should stay inside this class. Still, I will search the project for any other reference before building. In the text-to-registers routine, lustest becomes textRegs, covering its declaration, the array sizing, the loop bound and the element copy. Nothing else in that method should need to change.

The same pass renames contribsXml and xnODE in the update checker to updatesXml and releaseNodes. No test should need new assertions. The existing timeout and error-path behaviour should pass unchanged, and a clean compile is the main check that every reference was caught.